The save-slot menu in the lobby shows nothing for its status messages. The notice that a ProperSave save was imported into a slot, the warning that every slot is full, and the message that only the host can load or choose slots are all recorded but never shown to the player. The menu should appear as a dialog headed "Save Slots" and show the current message on its status line. Separately, after a slot is loaded and the run moves on to the next stage, the save should list the players who are actually in the run.

Today the lobby tests check `SlotMenu.status` directly. That only shows the string was assigned. It says nothing about whether the player sees it. I want the tests to read what is on screen: the `descriptionLabel` of the `SimpleDialogBox` the menu opens, and its `headerLabel`, which should say "Save Slots". The label probably gets its text after the dialog is built rather than at the moment `SlotMenu.Open` returns, so the test has to let a little time pass first. A small helper that runs `TestHost.Seconds(0.04f)` and then returns the label text keeps each assertion to one line. The import, full-slots and host-only cases can all use it. The broken-slot test reads the header the same way.

I am not switching every check to the label. After `Reopen()`, the test still asserts that `SlotMenu.status` is null. That is a statement about the menu's state being cleared, not about what is drawn, so the field is the right thing to check there. The full-slots message keeps its `StartsWith` check because only the opening sentence is fixed. The host-only case still requires every button in all six rows to be non-interactable, alongside the visible message.

The second problem is how runs end in the test world. `RoR2World.ToLobby` and one run test currently call `DestroyImmediate` on `Run.instance.gameObject`. That removes the object without going through the game's own end-of-run path. Any code hooked to the run ending never runs, so state from one run can carry into the next. I want to end runs through `NetworkSession.instance.EndRun()` and then step one frame with `Host.Frame()`, the way a real game would. The existing `CanLoad` assertions should still hold afterwards: "A run is already in progress." while the run is live, and "Load from the character select screen." once it has ended.

With runs ending properly, the load test can check what happens after a load. After loading slot 1 and landing on goolake, the test moves on to moon2. It then expects `SlotStore.Read(0, false).players` to be exactly "Ann (Commando)". That pins down that the save written after a loaded run lists the players actually present, not a stale or empty list. I still need to confirm what actually writes that save on the stage change, and whether its player list is currently being built from leftover state.

Edge cases to watch: the 0.04-second wait must be long enough for the label to fill in, but short enough that it does not fire anything else on a timer in the lobby. `ToLobby(false)` now spends a frame ending the run before it calls `ServerChangeScene("lobby")`, so I need to check that nothing running on that frame disturbs the ProperSave import tests that come right after.